Two things are wrong with characters today. When a character is written back to JSON, its reminders, global reminders, jinxes and special entries are output as empty arrays even when it has none, which clutters saved scripts. Also, a character's sort category is always "no value" for townsfolk, yet worked out for every other team, unofficial ones included. It should be the other way around: townsfolk should sort by their ability text, and unofficial characters should get no sort category.

In `Character`, `Reminders`, `Jinxes`, `RemindersGlobal` and `Special` all default to empty immutable arrays and carry `Required.DisallowNull`. Newtonsoft writes them on every save whether or not they hold anything, so each character drags along empty arrays. I don't want them to become nullable, because readers expect non-null collections and `DisallowNull` should keep rejecting an explicit null on input. Newtonsoft's `ShouldSerializeX` convention lets me skip a property only on write, so I'll add one per collection based on `Length > 0`. `Special` is a computed view over `SpecialFeatures`, so its check should test `SpecialFeatures` directly and not rebuild the projected array just to count it.

`SortInfo` currently returns `SortType.None` when `Team == TeamEnum.townsfolk` and calls `GetSortType()` otherwise. That is inverted. Townsfolk are among the characters whose abilities start with phrases like "You start knowing", and unofficial characters are the ones that shouldn't be placed. I'll switch it to `Team is not TeamEnum.Unofficial ? this.GetSortType() : SortType.None`. The enum members are probably moving to PascalCase in other files, so this line needs the new names. The mutable character's `SortInfo` should also be checked so it gives the same answer.

Tests should cover these cases. A homebrew townsfolk with "You start knowing…" gets `YouStartKnowing`. A demon with "Each night*" gets `EachNightAfter`, and an unofficial character with the same ability gets `None`. The immutable and mutable `SortInfo` values agree. A character with no reminders, jinxes or specials serializes without those keys, but still reads back as empty collections.